When the selector value drops to 0 or below, the tree node unconditionally deletes its first child. That fails when there are no children, and it silently deletes an unrelated node when the first child is not the selection line. Only the selection line should ever be removed.

SelectorValueChanged keeps a selection line as child 0. A value above 0 adds or updates it. For any other value the else branch calls Nodes.RemoveAt(0) with no checks. If the collection is empty, that probably throws. If the selection line was never added, for example when the value goes from 0 to a negative number or is first set to 0, it deletes whatever real child happens to sit at index 0.

I'll guard the removal. It runs only when Nodes.Count > 0 and Nodes[0].Text contains "Selection". That text check assumes the add/update branch puts "Selection" in the node text; I should confirm that branch uses that wording and that no ordinary child's text could also contain it. A tag or a dedicated node type would be sturdier, but the text check is the smallest fix. The doc comment needs updating to match. Tests should cover three cases when the value is set to 0: an empty node, a node whose first child is a normal child, and a node that has the selection line. Only the last one should lose a child.